The internal hooks that every IFC entity class overrides are named only a, b, c and d, and they are told apart purely by their parameter lists. The same name a means "load parameters", "clear everything", "set an inverse", "get an inverse" or "set the line number" depending on the arguments. Comments have to say things like "the order in b() and c()", and call sites such as the DefinesType back-link code are nearly unreadable. Give these hooks names that say what they do, in every entity class and in the shared base. Behaviour must stay exactly the same.

This file holds two nested Instance classes, one for Ifc2x3 and one for Ifc4, each with nine attributes from Name through Values. Each class overrides the same set of internal hooks. a(ArrayList) casts positions 0 to 8 into fields. a() drops listeners, the parameter list, attributes and the inverse set but keeps stepLineNumber. a(string, object) and a(string) set and get the single inverse, which is DocumentedBy for Ifc2x3 and HasExternalReference for Ifc4, and they throw on any other name. b(string) reports whether a name is a valid inverse. b() returns the type names, c() returns the matching classes, a(int) stores the line number, and d() and b(ArrayList) get and set the stored parameter list.

The trouble is that meaning lives only in the signatures. b(string) answers a yes/no question, while b() returns an array of type names. a(string) and a(string, object) sit next to a() and a(int), which are unrelated. Callers in other entity files cast to InternalAccessClass and write .b("DefinesType") followed by .a("DefinesType"), and the reader has to work out which overload each one hits. The comments try to fill the gap, but they themselves refer to "a(ArrayList)" and "b()", so they inherit the same confusion.

I want to rename the abstract declarations in InternalAccessClass and every sealed override in one sweep. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I also want to update every comment that names the old methods. One alternative the code suggests is to keep the letters and lean harder on comments, but that is exactly what exists now and it doesn't help call sites. Another is to add descriptive wrappers that delegate to the letter methods. That would double the surface and leave the cryptic overrides in every entity class. Since the overrides are sealed override, the base and all subclasses have to move together or nothing compiles. That is why other entity files, such as the Ifc4 type-object code, the Ifc2x3 service-life class and the Ifc4 derived-unit class, change alongside this one. The IKVM Signature attributes describe only parameter and return types, and the LineNumberTable data is independent of the method name, so I leave both as they are.

There are edge cases to check. getStepParameters sits very close to the existing getStepParameter. I need to confirm that no class already declares a member with one of the new names and a conflicting signature, and that the plural and singular forms are not easily confused at call sites. I also need to look for any place that finds these hooks by name through reflection or string lookup, since a rename would silently break that. The remaining unrenamed hooks in this file still need checking too, so that none keeps a stray letter name.

Behaviour must not drift. reset still leaves stepLineNumber as it was. setInverseValue and getInverseValue still throw for unknown names, including the other schema's inverse name and null. getInverseValue still returns the stored set rather than a copy, and setParameterList still fires no change event and leaves the earlier fields changed when a later cast fails. This is purely a naming change.

A test should cover several things. It should check that setParameterList with nine correctly typed entries fills the fields in order. It should check that getParameterTypes and getParameterClasses have equal length and line up by index. hasInverse should accept DocumentedBy only on Ifc2x3 and HasExternalReference only on Ifc4, and getInverseValue should throw on any other name. reset should clear state but keep the line number set by setStepLineNumber, which getStepLine then uses. A full build of all entity classes catches any override left with the old name.